The importer no longer builds against the current TemplateObjet and norteRo libraries. The property-type enum members that the import code switches on have been renamed, and the named argument that the import passes to SetModelePropriete and SetPropriete is now called differently. This breaks compilation wherever model and criterion properties are applied. The importer needs to compile again against these libraries, and date, numeric, calculated, chrono and list properties must be written exactly as before. Imports of model and criterion data must behave the same after the update.

In this file, two blocks apply imported properties: one writes to the modele through SetModelePropriete, the other to the critmod through SetPropriete. Each block switches on a TypePropriete value. The Date and Numerique branches reformat stModele.ProprieteModele or ProprieteCritmod. Calculate and Chrono pass the result of calculFormule. Liste passes the raw string. The last three all use the named argument reloadValue: true. The enum members Date, Numerique and Liste no longer exist under those names, and the setter parameter is now called normal. The code does not compile as it stands.

A rename is the smallest fix that keeps behaviour intact. The cases become DATE, NUMERIQUE and LISTE, and the named argument becomes normal: true. Calculate and Chrono keep their spelling. The other importer files in the same update use the same member names, and one of them swaps its old Decimal case for NUMERIQUE. I follow the library naming and do not add any local aliases. That keeps every call site consistent with the setters' actual parameter list. I could pass the boolean by position, but that would hide which flag is being set, so I keep it named.

What needs care is the meaning of the flag. I am assuming that normal: true carries the same intent that reloadValue: true did. That assumption still needs checking against the new signatures of SetModelePropriete and SetPropriete, because a same-typed boolean would compile silently even if its semantics had flipped. I also need to confirm that the casts from stored user params into TypePropriete still land on the right members. Renaming is harmless, but renumbering would send stored integers to different branches.

The sibling files change in the same spirit. The LocalComportement import becomes a using static. TypeDispo defaults move to Indeterminee. The TBool comparisons move to TBool.False. The two casts on _DicInstruction are dropped. Tests should import a model and a criterion carrying each property type. They should check that dates come out as yyyy-MM-dd, that numerics are formatted as before, that calculated and chrono values come from the formula, and that list values are stored unchanged.